Masters with an effective-from date (discount, annexure, cover letter, currency) each pick their in-force record their own way. Currency compares against the current time and breaks no ties. Every master should apply the same "in effect today" rule.

Each GetByEffectiveDate builds its own query. Annexure and cover letter keep active, undeleted rows whose EffectiveFrom.Date is on or before DateTime.Today, then order by EffectiveFrom and Id descending. Currency compares the full EffectiveFrom against DateTime.Now and orders only by EffectiveFrom, so ties are arbitrary. Discount groups by SeedingQuotationTypeValue and reorders inside each group. I plan one shared query extension over entities that expose EffectiveFrom. It does the filter and the ordering once, and each service just calls it.

The filter also needs IsActive, IsDelete and Id, so the constraint probably needs a base entity type beside the new interface. For discount, I want the filter and ordering to run in the database before ToList. Enumerable.GroupBy keeps source order within each group, so First gives the newest row per type. Currency will now match on the date only, so a record effective later today counts as in force. Tests should pin that case, the Id tie-break, and the per-type discount pick.